The tests flatten a DataTable's rows into one string so they can compare whole tables. FileTests has its own private copy of this code, and EditTests repeats the same expression inline twice. One shared helper should serve every test class, so this comparison logic lives in only one place.

Right now FileTests carries a private Table(dt) function. It joins each row's ItemArray with commas and joins the rows with semicolons. EditTests cannot reach that private function, so it spells out the same LINQ expression for its before/after snapshot of dtNodes. The duplication exists only because the helper lives in one test class. The Ui module already holds the shared test helpers, such as Answer and MemberForces, which return dialogs' captions and messages and a form's grid table. So the function belongs there as a public Table, alongside MemberForces.

I keep the exact format, "," within a row and ";" between rows, so any value a test already compares stays the same. I delete the private copy in FileTests and point its call sites to Ui.Table. The two inline expressions in EditTests become Ui.Table(dtNodes). Other test files may hold the same pattern and still need checking. While I'm in Ui, I'll also rewrap the long summary line on Answer. No new test is needed: the existing file round-trip test and the invalid-edit test should pass unchanged.